The Clear button on the transport manager form is still named with the designer default "button1". That name says nothing, and the UI tests that click it by name read poorly too. Give the button a name that says what it does, keep its behaviour the same, and keep the tests passing.

The test file drives the form by control name. The MessageTests cases call Click("button1") in two places. One follows StopServer, before the registration-complete exchange. The other is in ClearEmptiesTheDisplayAndCloseDisconnectsAndStoresTheSettings, which expects Display to be empty afterwards. The button's Text is "Clear" and it sits at 457,272, but its field, its Name and its handler are all still button1. The sibling failure buttons already have proper field names, but they still point at button2_Click, button3_Click and button4_Click.

I'm renaming the field, the Name property and the handler to btnClear and btnClear_Click, and the failure handlers to match their buttons. The location, size, TabIndex and text stay as they are. Because the tests look controls up by the Name string, every Click("button1") has to become Click("btnClear"). That includes the one in ServerJobTests. Any missed call would probably fail to find the control at runtime rather than at compile time. The existing assertions already pin the behaviour: the display is cleared, the registration flow runs after a stop, and after a restart the failed session listing is not reported as an empty one.